Reads on this buffered stream stall needlessly. Whenever the buffer holds fewer bytes than requested, even if it already holds some, Read waits for the pending fill, starts another fill and waits again. After a full read, the read-ahead also starts only when a read is already in flight, instead of when none is. Reads should return buffered data promptly, block only when nothing is available, and keep at most one read-ahead pending.

Read first copies what is buffered with ReadNoWait. If that falls short of count, it waits on NoAsyncReadPending with ReadTimeout, calls fillBufferAsync, waits again, and only then copies more. So a caller that already has some bytes pays up to two round trips, and possibly two timeouts, before getting them back. Stream semantics allow a short read, so the only time Read needs to block is when it has nothing at all. I'll restructure it in stages. If nothing was copied, wait for the pending read and try ReadNoWait again. Only if that still yields zero, start one more fill and wait a second time. Keeping the "1-Timeout"/"2-Timeout" messages preserves the current diagnostics. When partial data exists, return it immediately.

The read-ahead branch after a full read has its condition inverted. It calls fillBufferAsync when NoAsyncReadPendingBool is false, which means while a read is in flight. That contradicts the comment saying at most one should be pending, and it also never prefetches when idle. Flipping it to test NoAsyncReadPendingBool directly fixes both problems. Tests should cover three cases. A partial buffer returns its bytes without blocking. An empty buffer waits and then returns data, or throws TimeoutException. A full read triggers exactly one new fill when idle and none when one is pending. It's probably also worth checking that end-of-stream, where the second fill yields zero, still returns 0.